The shared game enums cannot express several values the game now needs. Three building or menu kinds are missing: a guesthouse, research and a grocery. A fighter class and a common class are missing. A balanced job or role category is missing. Code that handles these buildings, classes and roles has no values to use, so the enums need extending.

Three enums need new members. The first one ends at DISPATCH_ROOT = 44, and it looks like a building or town-menu kind since its neighbours are TOWN_LEVEL and PARTY. The class enum ends with NUMBER_OF_CLASS = 15, Monster = 16 and CLASS_END = 17. The role enum ends with ANY = 13, HEALER = 14 and MAGE = 15. I am appending the new values after the current last members rather than inserting them in the middle, so every existing numeric value stays the same. That matters because these numbers are probably stored or sent over the wire.

One awkward case is the class enum. FIGHTER = 18 and Common = 19 land after CLASS_END, which reads like a sentinel. Any loop or range check that stops at CLASS_END or NUMBER_OF_CLASS will skip the new classes, so those uses need a look. I also still need to check any lookup tables or switches keyed on these enums, and confirm the values match what the server uses. A test should pin the explicit numbers 45–47, 18–19 and 16, and confirm the existing values have not moved.